The widget's start-up tests check the same navigation twice. One test walks through opening Settings, switching sub-tabs, hiding and reshowing the widget, and going back Home, and checks that each settings tab is opened once and closed when left. A second test repeats most of that walk only to check that the notification banner follows the tab shown. That second test never hides or reshows the widget, so it cannot catch a banner that goes wrong across a visibility change. I want one scenario that checks both tab lifecycle and banner targeting, including through a hide/show cycle.

Today `TheSettingsTabShownIsOpenedOnceAndClosedWhenLeft` builds a `UCWidgetVM` with only a `SettingsTabViewModel`. It toggles `OnWidgetIsVisibleChanged`, requests `Tabs.Settings`, switches to the offline folders tab and returns to `Tabs.Home`. Then it asserts the "opened"/"closed" calls on each `SettingsTab`. `TheBannerShowsWhatIsMeantForTheTabShown` builds a near-identical widget, but with a `NotificationsContainerViewModel` over a `NotificationFacade` with no providers. It reads `facade.CurrentTab` after each navigation step. Its only visibility call is the first `true`, so the hide and reshow path is never checked for the banner.

I'll fold the banner check into the first test rather than adding visibility toggles to the second. Doing that would copy the whole setup and walk again. In the merged test I give the widget the same facade-backed container, and I record `facade.CurrentTab` into a list at three points: right after `RequestTab(Tabs.Settings)`, right after `settings.Switch(offline)`, and after the hide/show and `RequestTab(Tabs.Home)`. One assertion on the joined list, "ManageDrives OfflineFolders Home", keeps the order readable next to the call-list assertions. That relies on the enum's default string form, which is fine here. Then I delete the second test, and I rename the first so its name says the banner follows the tab shown.

One edge I need to watch: the first test never had a notifications container before. I should check that wiring one in doesn't change how often the settings tabs get opened or closed. Probably it doesn't, but the existing call expectations must still hold unchanged. The sample after the switch is taken before the widget hides. The Home sample comes after a full hide and show, so a banner lost on hide would show up there. I'll also shorten the summary on the helper `Settings` class to say it switches tabs as `SettingsViewModel` does. The longer wording spelled out an ordering that this test doesn't pin down.

The merged test should pin down three things in one run: drives opened and closed once, offline opened and closed twice, and the banner moving ManageDrives, then OfflineFolders, then Home.